Hydrographs loaded from a file currently lack a correct peak and volume. Peak and volume stay empty or stale until something else recomputes them, so any display or downstream calculation that relies on them reads wrong values. Each imported hydrograph should have its peak and volume computed as soon as it is loaded.

CHydros reads hydrographs in more than one load path. One path builds a hydrograph per IMPORTHYDRO block. It stores the previous nHydro when the next IMPORTHYDRO key appears, and stores the last one after the read loop ends. The other path builds nHydro through a Select and stores it once at the end. In every path the hydrograph goes straight to AddHydro with only its raw ordinates set. Nothing computes the peak or the volume, so those values stay unset after import.

The fix is to call nHydro.FindPeak() and nHydro.CalculateVolume() just before each AddHydro call, once all ordinates are in. There are three such call sites. I could have done this inside AddHydro instead. I am not sure every caller of AddHydro wants a recompute, or whether some callers already set these values. Keeping the calls at the load sites limits the change to file import. FindPeak and CalculateVolume probably need to handle an empty hydrograph safely, and that still needs a check. A test should load a file with several IMPORTHYDRO blocks and confirm the first, middle and last hydrographs each report the expected peak and volume.